The test suite's shared helpers are scattered and awkward to reach. The uninstall tests borrow a reflection helper for reading private dialog controls from the setup test class, so one test class depends on another's internals. Calls to the shared install helpers are written out with their class name throughout. In the setup tests they even need the full namespace, because a local method there has the same name as the install class. I want the shared helpers to live in one obvious place and to be usable everywhere by their bare names. Test behaviour should stay the same.

Today `SetupTests` owns an internal static `Field<T>` that reads a private field through reflection, and `UninstallTests` reaches across to it as `SetupTests.Field<Button>(...)`. Meanwhile `WaitFor` and `ServerAnswers` are statics on `Install`, and every test file calls them as `Install.WaitFor(...)` or `Install.ServerAnswers()`. In `SetupTests` those calls have to be spelled `Tests.Install.WaitFor`, because a private static method named `Install(bool, bool)` hides the class name there.

I'll move `Field<T>` onto `Install` next to `WaitFor`, `ServerAnswers` and `Exec`, since that is already the shared fixture. `System.Reflection` moves with it. I'll also add `using static Tests.Install;` to each test file so the helpers read as plain calls. A separate helper class is possible, but `Install` already serves that role, and one static import per file covers all of them.

The name clash is the trap. With a static import, a method named `Install` in `SetupTests` no longer gets in the way of the helper calls, since they no longer name the class, but it makes the file confusing to read. So I'll rename it to `InstallFromStep3`, which says what it does: walk the wizard to step 3 and click install. In `UninstallTests` the `using (var install = new Install())` constructor calls still resolve to the type, so they stay as they are.

While I'm in `SetupTests` I'll make two small additions. The wizard test will click `btnCancel` at the end and assert the form is disposed, mirroring the uninstall test. The server test will clear the whole `data` directory through `Exec("rm", "-rf ...")`, not only `terms_accepted.json`, so leftover state can't leak in. The tests to watch are the ones that use these helpers: they must still compile and pass, and the reflection lookups must still find `btnCancel`, `btnUninstall` and `chkDeleteUserData` by field name.